When an rcx resource class library is parsed into the UDR definition for its namespace, the parser cannot attach the assembly storage path to each class it reads. Classes should carry that path so the rcx-backed namespace definition is complete and usable.

The AssemblyStoragePathSymbol in RcxReferencedFileService is declared Browsable, NonTransactable and ReadOnly. That lets it expose a value without editing or undo history, but it is not marked as an attachable property. The rcx parser has to set it on the UdrClass elements it builds, and those classes belong to another type, so without SupportsAttachment the attach probably fails. I am adding SupportsAttachment and keeping the other three flags. The symbol in RcxTypeAssetProvider gets the same flag. I am also updating the doc comment to say that the parser attaches the symbol to each class.

This goes together with making UdrNamespaceAttribute AllowMultiple. The provider info reads the namespace as an array, and a single-valued attribute matched no provider. A test should export a TestRcxProvider whose stream defines the Session and Channel classes. Parsing it should give the envoy's UdrDefinition the namespace TestIO, both classes, Session's ObjectType as Refnum, and Channel's base class as Session. The test has to tolerate the dispatcher exception that the host throws when it has no dispatcher.